The device class exposes its current frame size as VideoFormatCurrrent, with three r's, and its settings-restore method is spelled LoadDevieState. These misspellings have spread into the main window, the device settings dialog, the AVI capture and drawing plugins, and the tests. That makes the API awkward to discover, easy to mistype and embarrassing in public code. The members should be spelled VideoFormatCurrent and LoadDeviceState everywhere they are declared, used or mentioned in comments. Behaviour must stay exactly as it is.

Right now the device class declares a Size property named VideoFormatCurrrent with a private setter. It is set in two places: when the VideoFormat string parses into something like "640x480", and from the bitmap size when the source is a BitmapImageSource. The main window reads it in several places. It passes the property's ToString() to SetVideoformatFromSize when the source is a bitmap. It uses the width and height to preselect the video format menu entry. It uses them again to clamp the ROI width and height to the frame bounds around the clicked point. Plugins, the settings dialog and the tests read it too. LoadDevieState is the XML restore path and is called from the model.

The fix is a plain rename of both members. I considered keeping the old names as obsolete forwarding members to avoid breaking callers. Every caller I know of lives in this solution, though: the main window, the model, the dialog, PluginAviCapture, PluginDrawing and the tests. Since I can update them all at once, a clean rename is simpler. External plugins built against the old name would break. That still needs a look before release, but I don't expect any.

Everything else has to follow the rename: each call site, the code comment that names the property, and the test assertions. No logic changes. The clamping with Math.Min, the "WxH" menu string and the BitmapImageSource branch stay as they are. The existing tests already check the size after VideoFormat and binning changes, after loading a saved state, and for a PNG source. Once they compile against the new names and still pass, they confirm the rename changed no behaviour.